After a reconnect during a FaFaFa free game, the joined game still carries the gold-Fa-to-scatter mapping left over from before the drop. That mapping no longer matches the face the server sends back, which shows the scatter itself. A reconnect should start from the server's face alone, with no stale gold Fa spread over its scatters.

The join handler in FaFaFa_Join_Recv reads the main reel face into mMainReelFace and copies it to mCopyForMainFace, then reads the free-game counters. It never touches mGoldFaToSCIndex. If the drop comes after a spin where a scatter sat under a gold Fa, that index still holds the old mapping. The scene stays loaded, so whatever later reads mGoldFaToSCIndex probably tries to spread gold Fa over scatters that the rejoined face already shows plainly.

The simplest fix is to clear mGoldFaToSCIndex right where the face is taken from the server, since that face is now the whole truth for the reels. I still need to check where the index is filled during a spin, so I know clearing it here doesn't race a spin still in flight. The test should reconnect while the free game's Start is open after a gold-Fa scatter spin. It should then check three things: the free game is entered again, the reel shows Symbol_Scatter, and the first free win still arrives.